The ScannerHeaderColl class has a set of convenience members that add surface without adding capability: parameterless overloads that fall back to the default data base name for Exists, Access and Save, the Exists check itself, and a Clear that empties the list. I want these trimmed so the collection's public API keeps only what is needed. Callers should name the file explicitly, and tests should still be able to reset the list.

Right now ScannerHeaderColl offers Exists() and Exists(string), which resolve the name through PathManager.Path and wrap File.Exists in a try/catch that reports through ExceptionRequest. It also offers Access() and Save(), which just forward DataBaseNameDefault, and Clear(), which replaces sh_Coll with an empty array, sets DataChanged and raises CollChanged. I'll drop all of these and keep Access(string) and Save(string) as they are. The same trimming of unneeded public members is being applied across related controls in other files.

The scanner-list test calls Clear in three places: at the start, between Save and Access, and in the finally block. Each of these becomes Remove(Query(shx => true)), which empties the list through the members that remain. I still need to check two things: that Remove with an empty result from Query is harmless, and how Remove sets DataChanged. That matters because the test asserts DataChanged is false right after Save. After emptying, Access(file) must still restore two entries, with the first comparing equal to epson. Other callers of the removed overloads, Access and Save, probably exist elsewhere and need to pass the file name explicitly, so I have to search for them before building.